The copy-to-clipboard button's layout bounds in the LocalServiceManager form designer code give its width as a hexadecimal literal, while the other coordinates are plain decimals. That makes the layout hard to read and compare. The width should be written in decimal with the button's size and placement left exactly as they are.

The initialization of btnCopyToClipboard sets RootElement.ControlBounds to a Rectangle at x 480, y 3, height 30, but its width is 0x89. Nothing is wrong at runtime. The mixed notation just means anyone adjusting the layout has to convert in their head to see how wide the button is, or to compare it with neighbouring controls. 0x89 is 137, so I will write 137. That keeps the Rectangle identical and only changes how it reads.

I am not moving this value into the resource manager, even though nearby properties such as Alignment and Margin come from manager.GetObject. That would change behaviour and resource files for what is only a readability fix. The other arguments are already decimal and stay as they are. Other hex literals elsewhere in the file probably deserve the same treatment and still need a look, but here the check is simply that the button still renders at 137 by 30 at (480, 3).